The export of a day's orders to a table still reads the old order model properties: Direction, Exchange, Instrument, Code, PositionTime, Time, Price, TotalPrice and CloseTime. The order model now exposes different properties, so the export has to fill every column from the current model again. Until it does, the export does not match the model.

The export loop builds one DataRow per order for each day. It fills the columns 方向, 交易所, 交易品种, 合约代码, 调仓时间, 开仓时间, 合同数, 成交价, 成交额度 and 平仓时间 from OrderModel properties. Orders are now built through OrderModel.Convert instead of being filled field by field, and the properties I need to read are probably Side, StockType, StockName, StockCode, DateTime, Volume, Vwap and Amount. I still want to confirm those names and their types against the model. I will map each column to the closest property rather than reshape the table, so the column headers users already see stay the same.

Some columns have no exact counterpart. Both 调仓时间 and 开仓时间 will take order.DateTime. The model seems to have no close time, so 平仓时间 becomes an empty string. That is better than inventing a value. A test should export a day with known orders and check that every cell holds the expected property value, and that 平仓时间 comes out empty.